This SalPlan form still uses its own screen style, ModelSTMM, and its own "UnDo" toolbar button, while the other forms are moving to one shared style and button set. It should match them so that users get the same look and the same cancel behaviour everywhere.

Right now the constructor sets SelectedStyle to STStyle.ModelSTMM. GetButtons lists ToolButton.UnDo among the common buttons. The toolbar click switch handles UnDo, inside the 取消 (cancel) region, by calling DataView() to reload the view. Other forms in the solution are moving to STStyle.STSP and the shared button names (Cancel, Add, Refresh, ExportToExcel). So this form should take STSP as well, and its undo button becomes ToolButton.Cancel.

The button has to be renamed in both places at once. If only the array entry changes, clicking Cancel falls through the switch and DataView() never runs. If only the case label changes, the button list and the handler disagree. The behaviour behind the button stays the same: it just reloads the data. Other code in the file, or in its designer, may still refer to ModelSTMM or UnDo, so I still need to check it. A test should confirm that Cancel appears on the toolbar and that clicking it calls DataView().